Loading a broken or truncated tune file through File > Load Tune File currently fails with an unhandled error instead of being refused cleanly. The load should report a clear error and leave the previously loaded tune, its path and the window title unchanged. Separately, applying alias=value pairs to tune elements never matches anything.

In loadTuneFile the body sits in a bare block with no guard. It reads the file into a temporary XmlDocument, resolves the values and finally calls setEditingFileName. Malformed XML throws out of the load and nothing catches it. I want to turn that block into a try with a catch that shows a MessageBox beginning "loadTuneFile() Error", followed by the message and stack trace. The exception probably comes from parsing the temporary document before anything is applied. Because setEditingFileName is the last statement inside the try, a failed load never changes caTunePathName or the title.

In the same file, the loop over alllist builds an XPath of "./Alias =\"...\"]", which is malformed. It should be ./SelnotorElement[Alias = ...]. It also writes sa[i], the loop index, where it should write sa[1], the value half of the pair.

The dialog test should write a half-open tune file and load it. It should then check that a box containing "loadTuneFile() Error" appears and that the earlier path and title remain. It also needs to delete the broken file afterwards.